The seat comparison for audio inputs is named as a sameness check but answers true when the seats differ, which is easy to misread and misuse. Ctrl shortcuts in the main window should also stay quiet while anything sits on the modal stack, now that overlays are tracked there.

SameSeats now returns true when the counts differ or when any input's id, name or detail differs. It is really a "changed" test under a "same" name, and its comment describes that inverted meaning. I want the name to be honest. So it should return true only when the counts match and every Editable projection matches in order, and the comment should say the same. Renaming it to something like SeatsChanged would also work, but the name reads better at call sites. Every caller still needs a look, because each one currently depends on the inverted result and must be negated. A test should pin down equal lists, a different count, and one field changed at one position.

The Ctrl key handler bails out when Cards.Top is set or Modals.IsOpen. Overlays probably now live on Modals, so the first guard should read Modals.Top. I still need to check that nothing refers to Cards any more.